Several test classes carry their own private copies of the same reflection helpers for reading private fields on the client's forms, plus ad hoc GetField/SetValue calls and separate BindingFlags constants. The copies drift and differ slightly. The tests should reach private members one consistent way, with no duplicated helper code.

This test file has its own private static Field<T> helper. It looks up a non-public instance field by name and casts the result. At least two other test classes hold near-identical copies. VehicleTests and PhotoTests also define a cAll constant that includes public members. VehicleTests calls an Invoke helper for private handlers, PhotoTests sets fields through GetType().GetField(...).SetValue inline, and the backup test reads "msgbox_text" with a raw reflection call. I want one internal static class in Alvilix.Tests that holds Field<T>, Set, Call and a Click helper, all using the public-plus-non-public instance flags.

Each file then imports it with a static using. That keeps call sites like Field<Control>(Card, "comboCategory") unchanged, so I don't need to qualify every use. The calls to Invoke become Call, which probably also avoids confusion with Control.Invoke. Once the copies are gone, these files no longer need System.Reflection. Because the shared lookup still includes non-public fields, callers that found private fields before still find them. The existing tests that read fields should pass unchanged, and that is the check.